Tapping the minimized chat on the main menu does nothing today. No chat window opens, so a player has no way to write in the global chat, and incoming messages never reach a list they can read. Wanted: a tap on the minimized chat opens the full chat. A message typed there and sent goes out to the global channel, so other players in the room receive it. The player's own sent message appears in the chat's message list. Without this, the global chat is effectively read-only from the menu.

Right now the minimized chat on the freemium bar listens to the chat bridge's incoming messages, but its touch-end handler is empty and never registered, so a tap is ignored. The Chat menu is also just scaffolding. Init, the listener registration methods, OnPush, the send handler and the list item handler all have empty bodies. ChatItem's ItemVO setter discards its value, and its RefreshDisplay never fills the text fields. The Chat menu also probably isn't registered with the pop-up stack, so nothing could push it even if the tap were wired.

My plan is to keep to the hooks the classes already have. I'll register the touch-end handler in RegisterEventListeners and have it push the Chat type onto RootManager's PopUpStack. The root manager registers a container for Chat, just as it does for Help. In the Chat menu, Init attaches the ChatBridge and gives list_chat a creator for ChatItem and an item-data handler that sets ItemVO and refreshes it. The send button's touch-end goes through SendMessageToGlobalChat and then clears tf_input. Incoming messages and OnPush both refresh the message data. Routing through the bridge rather than touching the online session directly keeps the menu in line with the other bridge-backed screens.

There are edge cases to handle. Listeners registered in the focused and base methods must be removed symmetrically in the matching unregister methods, or repeated pushes will stack duplicate handlers. RefreshDisplay assumes _itemVO is set, which the item-data handler guarantees before it calls it. Sending empty input is not guarded; I'm not adding that here, but it still needs a look.

The test should pin down the whole flow end to end. Two global chat components join the "all" room, one of them as another player's session. After the menu level loads, a tap on RootManager.Instance.MinimizedChat must leave a Chat on top of the pop-up stack. Setting tf_input and tapping btn_send must deliver exactly that text to the other player. The last row of list_chat's item container must eventually show it in tf_chatText. The buttons have no art layout in the test, so a small Tap helper places them, gives them a size, and enables the mouse on them before the touch. Cleanup destroys the level and the chats.